The player build has no skill tree. The screen fader can switch to a skill tree view, but nothing stands behind it. There is no tree loaded from the skill tree data, no node or connection visuals, and no menu showing currencies or a skill's details and cost. The skill tree should work in this build the same way other screens do. It should be loaded from the CSV in src/Data, shown through its own camera, and have a popup for node details with cost rows. That way players can browse and unlock skills instead of reaching an empty screen.

This class already builds the shared runtime assets in code. It adds levels, then calls MenuAssets for biome sprites, compendium cells and enemy entries, and it registers defender definitions with reflection-style Set calls on private fields. There is no skill tree content at all. The scene builder sets up the fader, settings and game over UI. It will need to build a skill tree root, a SkillTreeCamera, a DynamicSkillTree with a LocalSkillTreeLoader, and a menu with a CurrencyPanel and a SkillTreeNodePopup. All of these need prefabs and a CSV to point at, and those belong here next to the other assets.

I'll add a SkillTreeAssets step, called right after MenuAssets, that fills four static properties. The first is SkillTreeCsv, a TextAsset built from the file's text. The second is a node icon prefab: a SpriteRenderer outline set to BlankSprite, a child Icon renderer for iconSprite, and a CircleCollider2D of radius 0.5 so clicks hit it. The third is a line prefab with background and main VineLineRenderers, each of which needs its own LineRenderer wired in. The fourth is a cost row prefab with a text field. All of the prefabs go under holder so they stay out of the scene like the other templates.

The CSV is the awkward part. There's no asset database here, so I have to read the file from disk. A path relative to the working directory is fragile, because the program may be run from its output folder or from the repository root. A DataFile helper walks upward from AppContext.BaseDirectory and then from the current directory. At each level it checks for src/Data/<name>, and if neither walk finds it, it throws FileNotFoundException naming the file. That way a missing file shows up clearly instead of as an empty tree. Embedding the CSV as a resource would also avoid the path question, but it would mean a build change. It would also stop edits to the data file from taking effect without a rebuild.

The order of setup matters. The scene builder reads GameAssets.NodeIconPrefab, LinePrefab, CostRowPrefab and SkillTreeCsv. I should check that the scene is built only after this asset setup has run, or those fields will be null. A test should pin down a few things. The four properties should be non-null after setup. The CSV text should match the file on disk. Each line's two vines should have LineRenderers. DataFile should find the file both from the build output folder and from the repository root.